On the main menu, pressing E wipes all saved progress and pressing C sets cash to 10,000,000, and this works in every build, release builds included. Any player can cheat or lose their saves by accident. These keys should only work in the editor and in development builds.

Right now GameSceneManager.Update checks Input.GetKeyDown for E, which calls PlayerPrefs.DeleteAll, and for C, which sets playerCash to 10000000. Nothing restricts either check, so shipped builds respond to them too. I'll put Debug.isDebugBuild in front of each key check and update the comment to match. That keeps the keys available in the editor and in development builds without needing a separate define or build configuration. A scripting-define approach would strip the code entirely, but the flag is simpler and easy to test.

The existing menu test only shows that the keys work. I'll rename it and extend it. With isDebugBuild set to false, E must leave the cash value alone, and C must not overwrite a value I set myself, for example 5. After restoring the flag in a finally block, E must still wipe the cash to 0. Restoring the flag in finally keeps a failed assertion from leaking into other tests.